The splash-damage popups that show damage near an impact point build the minus sign from a hard-coded string literal, repeated in each branch. The prefix should come from the project's shared tower-defence settings, so all damage popups stay consistent and the sign can be adjusted in one place.

In the splash-damage routine, each enemy within range gets a popup through CanvasTextPopUp, and the text is built by concatenating a literal "-" with the damage value. There are three branches: full damage when distofhit is under radius*halfPercent, dmg * MyF.SeventyFivePercent when it is under radius * MyF.SeventyFivePercent, and dmg*halfPercent otherwise. Each branch repeats the same literal, so the sign is scattered and cannot be changed centrally. The concatenation also probably allocates a fresh string per popup, and a shared field does not fix that.

I'll replace the literal in all three branches with TowerDefenceVariables.sMinusSign. I'm not adding a formatting helper, because the damage formatting differs per branch and stays as it is. I still need to confirm that sMinusSign exists and holds "-", so the visible text doesn't change. I also need to check whether other popup call sites in the project use the same literal and should switch too. The values passed to DoHitAndDie, the colour and the font size stay the same. A test should pin down that each distance band still shows the minus sign followed by the same damage text as before.